When physical adapters are added to a virtual switch with the Add Adapter wizard, a port group that overrides the switch's failover order does not pick them up. For example, "VM Network" on vSwitch0 has its own order, with vmnic0 active and vmnic1 standby. After the wizard finishes, the new adapters are missing from that order, so the port group never uses them for traffic or failover. Every adapter added in the wizard should also appear in the active list of each port group's own failover order, just as it does for the switch.

As I understand it, finishing the AddAdapterWizard updates the vSwitch spec so the chosen physical NICs join the switch's teaming order. It probably leaves port groups alone. That is fine for port groups that inherit the switch's NicOrder. A port group that carries its own NicOrder, though, keeps its old explicit list and silently excludes the new uplinks. The fix belongs in the wizard's finish path. For each port group on the target switch that has its own NicOrder, I append the newly added adapters to its active list and send that port group through UpdatePortGroup. A port group with no override of its own should stay inheriting. Giving it an explicit order would change its behaviour, so I should not create one. Adapters already present in a port group's order, whether active or standby, must not be added twice. Its existing standby entries should stay where they are.

The test sets this up without touching the wizard internals much. It copies the switch's NicOrder into the "VM Network" spec, which gives that port group an override of its own. It then builds the wizard and activates the SelectNetworkAdapter page. Every PhysicalNic row in mAdapterList is marked as checked by setting its ImageIndex to 1. It then validates and calls DoFinish.

The assertion reads the port group back from the NetworkSystem and pins ActiveNic to exactly vmnic0, vmnic3, vmnic2. That pins three things: the original active NIC stays first, the added adapters land in the active list rather than standby, and vmnic1 does not move into the active list. The order of vmnic3 before vmnic2 has to match the order the wizard produces. I still need to check where that order comes from, probably the list or selection order, and make sure the port group follows the same order as the switch.